Under Mono, the data manager test suite creates a new in-process data manager for every single test. Each one holds on to a pool thread for its watch on process exit, so these pile up across the run. The tests should instead run against one data manager per test class, as a real program has one per process. They should still clean up the datasets they create.

Right now ExportTests keeps a static global DM(true) named Master, which it keeps alive with GC.KeepAlive. In its constructor it also builds a new local DM(false) for every test, hands it to Proxy.Init, and calls Proxy.Close in Dispose. ExpressionTests does the same. DataManagerTests and DataManagerTransferTests build a DM(true) per test. Under Mono each data manager holds a pool thread to watch for this process's exit, so creating one per test starves the pool. The natural home for a shared instance is an xUnit class fixture. For this file I need the variant that starts the global manager and then a local non-master one beside it. That fixture owns Proxy.Init and Proxy.Close. The test's constructor keeps only the per-test work of making the directory and dataset, and Dispose keeps DeleteDataset and the directory removal.

The fixture needs to live in the shared TestData file. A plain LocalDataManager covers the other classes, and a LocalBesideGlobalDataManager that starts the master first covers this one and ExpressionTests. Because the proxy now outlives each test, any test that used to rely on Close to discard its dataset, such as DataManagerTransferTests, must delete its dataset in Dispose.

While running under Mono I also need to guard the evaluation thread's priority setting, because setting it on a thread that has just ended takes down the whole process. A good check is that the export tests still pass with the shared proxy, and that many test instances no longer spawn extra managers.